When someone opens a .wxp file that is well-formed XML but not a WriterPad project, for example something like a plain foo/bar document, the program does not reject it the way it rejects a file that is not XML at all. Opening any file that is not a project should show "Could Not Open File", keep the current project loaded, and leave the editor fully usable, with editing, saving and navigation still working.

ProjectData loads a file with _DocumentDataSet.ReadXml(filePath, XmlReadMode.ReadSchema). Garbage text makes ReadXml throw, and the caller probably turns that into the "Could Not Open File" message. XML of another kind parses without error, though, and simply reads no row into _DocumentDataTable. Every document property needs that row, so the failure probably comes later and in a worse place, after the current project may already have been replaced. The simplest fix is to check right after ReadXml: if _DocumentDataTable has zero rows, throw a DataException that says the file holds no WriterPad project. That way the problem takes the same path as any other unreadable file. Checking each property for a missing row would spread the guard everywhere and still leave a half-loaded project. I still need to confirm that the open handler catches DataException along with the XML errors.

The existing test should loop over both kinds of bad file, the non-XML one and the foreign-XML one. For each, it should assert the message appears, the outline is unchanged, and Item1's text is still shown. After both failures it should check that the program still works: typing "q" and pressing Ctrl+S saves into the project file, and selecting Item2 shows its text. Finally it should reload the project file and assert the first node contains "q".